Several names in the session window and the verification checks read badly. The timer field is called as if it were a tick event, and some locals are snake_case or vague, such as old, plain or log. Rename them for clarity and keep behavior exactly the same.

SessionWindow holds a DispatcherTimer named _customTimerTick, set to Background priority and a 100 ms interval, alongside a Stopwatch called _customTimerClock. The name is confusing. Code ends up reading _customTimerTick.Tick, and it sits right next to the handler CustomTimerTick. I want to rename the field to _customTimer so it matches _gaugeTimer. That is clearer than renaming the handler, which already describes itself well. The start path unhooks and rehooks the handler, then starts the timer. StopCustomTimer stops it and resets the clock. The window teardown stops the timer and unhooks the handler. All of these must move to the new name together, or the build breaks. The partial class spans several files, so I probably need to search for every other reference.

In the same pass I want to tidy the legacy roundtime and hands layout locals. The hands TryGetValue result is unused, so I discard it. I also convert snake_case locals in the wizard display checks to camelCase and give the vitals-check locals more precise names. No logic changes anywhere. The existing checks should still pass, and the build succeeding is the main guard against a missed rename.